Expanding exponent notation into a plain number string for BigInteger parsing gives wrong results. A negative exponent such as "1.5E-1" does not come out as "0.15", and a mantissa with several fractional digits, such as "1.23456E+2", loses digits instead of giving "123.456". Both cases should expand correctly.

In Decompose the exponent is parsed with int.Parse, which already keeps the minus sign. The code then multiplies it again by toSign, taken from the first exponent character. For any negative exponent the sign is flipped back, so "1.5E-1" is treated as a large positive shift. Normalize has a second bug on the negative path. The fractional part starts at exponent + 1 rather than at mantissa.Length - exponent, so unless mantissa.Length is exactly 2 * exponent + 1 the slice is wrong and digits go missing or repeat. There is also no handling for a value smaller than one: the mantissa is no longer than the number of fractional digits, so the integer part comes out empty or Substring gets a negative length.

I'll remove toSign entirely and left-pad the mantissa with zeros to exponent + 1 digits, which gives a leading "0" for values below one. I'll also trim trailing zeros only when the mantissa has a decimal point. An integer mantissa such as "1500" currently loses its zeros with no change to the exponent. Instead, I'll reduce digitCount by the number of zeros trimmed so the value stays the same. Tests should cover "1.5E-1" → "0.15" and "1.23456E+2" → "123.456", and keep "0.0E+0" → "0" passing.